The fuzzy-logic token stream has three faults. Line numbers advance twice for a line break inside a quoted string, so error positions drift. A stream opened from a file name comes up without its stacks, line counter, echo buffer and comment, escape and quote characters set. Head swallows the token it looks at when there is no bracketed expression.

In the quoted-string loop, a newline or carriage return is appended to Text, and then FLineNumber is incremented. GetChar already counts the line feed, so every line break inside a string is counted twice. The fix is to drop the local increment and leave a comment saying GetChar does the counting. The file-name constructor has an empty body after calling base. I will set it up the same way: create FStack and FTempStack, start FLineNumber at 1, make an empty TRSStringStream for FToString, and use ';' as comment character, '\' as escape and '"' as quote. I still need to check that the other constructors use these same values so the streams stay consistent.

Head calls NextToken. If the token is not DataType 40, or Stack is empty, it returns "" and drops that token, which goes against the idea that Head looks ahead without consuming. Calling PutBackToken on that path makes it match TIEClipsStream.Head, whose comment now says the token is put back. Tests should cover three things: a multi-line quoted string gives the correct line number afterwards, a stream built from a file name parses comments and escapes, and Head on a token that is not a bracket leaves that token as the next one read.